Switching the Twitch channel while chat is turned off currently turns chat back on whenever the shared config can't be used: the API connects to the new channel anyway. The switch should only reconnect if chat was connected before, so a disabled chat stays disabled.

In SwitchChannel I already read wasConnected before calling Disconnect, because without the shared config IsEnabled reflects the live connection, and Disconnect would clear it. Then SaveChannel runs, and if it throws MissingMemberException or TypeLoadException, meaning the shared config isn't available, the catch block calls API.Connect(channel) without any condition. So a user who had chat off and just changes the channel name ends up connected. With the shared config the config change probably drives reconnection according to its own enabled state, so that path needs no change here.

The fix is to guard the fallback connect with wasConnected, which is the value captured for exactly this purpose. I'll also update the summary comment to say the direct connect only happens when chat was on. A test should cover the missing-config path: switching with chat off leaves it disconnected, and switching with chat on reconnects to the new channel.